Negative mixed fractions such as "-1 1/2" currently parse as -0.5, because the fractional part is added to the negative whole number. They should parse as -1.5. Separately, input that stops while still in the possible-large-fraction parsing state needs a sensible type guess.

When the denominator is non-zero, the fraction branch computes vFValue as nWholeNumber plus numerator over denominator. With a negative whole part this moves the value toward zero instead of away from it, so "-1 1/2" comes out as -0.5. I check the sign on _strWholeNumber itself rather than on nWholeNumber, so that "-0 1/2" also comes out negative. The integer parse of "-0" gives 0, so testing the sign of nWholeNumber would lose it. For negative input I subtract the fraction, and for other input I add it. The branch that sets the value to zero when the denominator is zero stays as it is.

The type-guessing switch has cases such as indecimal, which sets _nGuessType to 2, but it has no case for ParseState.possiblelargefraction. I add one. If _strNumerator is empty it guesses 1, and otherwise it guesses 0. The meaning of 1 and 0 probably follows the other cases in the switch, so I still need to check them.

Tests should cover "-1 1/2" giving -1.5, "-0 1/2" giving -0.5, and "1 1/2" still giving 1.5. They should also cover input that ends in the possiblelargefraction state, both with and without a numerator.